In CalculateControlGraphicsPath, the local variable `transparentX` holds the x position where a run of fully opaque pixels starts, so the name says the opposite of what it means. That is misleading for anyone reading or changing the region-building code. The goal is a name that matches its meaning, with no change in behaviour.

CalculateControlGraphicsPath scans the bitmap row by row. When a pixel has alpha 255, it records that x in `transparentX`. It then advances `tx` to the first non-opaque pixel or the end of the row, adds a one-pixel-high rectangle from the recorded x to `tx`, and jumps `bx` to `tx`. So the variable marks the start of an opaque run. The name is simply inverted, which makes the logic look wrong at a glance, for example next to the comment about `tx` being a non-opaque pixel.

I am renaming it to `opaqueX` everywhere it appears: the declaration, the reset at the start of each row, the assignment, the `tx` initialisation and the AddRectangle call. This is a pure rename. The loop bounds, the alpha test and the rectangle arithmetic stay as they are, so the resulting GraphicsPath should be identical. Nothing outside the method uses this local. If a test exists, it should confirm that the path produced for a bitmap with mixed transparency is unchanged.